Several chip test classes each carry their own copy of the code that builds a ReceiverCard the way the reading code builds one: one 16-scan module, register groups, and the DCLK, shift, blank-preset and blank-time figures. The copies have already drifted. Some set the GCLK unit and some do not, and one sets the scan type twice. I want a single shared way for tests to get such a card, with the register-group count and the GCLK unit chosen per test.

Each test class has a private Card helper that does the same thing. It makes a new ReceiverCard, gives it one ModuleInfo with ScanType 16, and fills ChipRegisterGroups with a number of empty RegValueGroups. It then sets DclkUnitCycle 8, ShiftUnitCount 320, BlankOptPreSet 4 and BlankTime 32. Two of the copies also set GclkUnitCycle to 8, and the others leave it at its default. One copy calls ChipPlugin.FillArrays, then sets the scan type again and adds DriverChipType and an empty bad-point array. ChipPlugin already holds shared helpers like Load and FillArrays, so a static Card(registerGroups, gclkUnit = 0) belongs there. The zero default should keep the copies that never set GCLK as they are, assuming the property defaults to 0; that needs a quick check. It needs the usings for Nova.DMLayer.Common, CabinetConstruction and RegValue.

Each class keeps its own thin Card wrapper, so the call sites inside the tests do not change. The CFD325S class passes (4, 8), the class with groups defaulting to 32 passes (groups, 8), and the others pass only the group count. The FillArrays caller starts from the shared card. It probably no longer needs to set ScanType again after FillArrays, but I should confirm that FillArrays keeps the existing ModuleInfos. The existing chip tests then pin the result: they should pass unchanged.